When a user double-clicks a design section line on the plan view, that section does not become the current one. The drawing keeps showing whatever section was current before, and Analyze runs on that one, not on the section the user picked. Picking a section on the plan and then working on it is a basic workflow, so this is confusing and can produce results for the wrong section. The wanted behavior is that the double-clicked section becomes current: the main window shows it, and calculating the current section calculates it alone.

On a double-click the plan view stores the picked section's index in UpdateSelectLastDesignSectionTab for the owning window to act on. The main window's PlanClicked handler runs after the plan is clicked. Today it only re-enables the window, because Mono leaves the owner disabled after a dialog that hides itself. Nothing reads the stored index, so nDesignSection never moves to the picked section. ShowSection is never called, so the drawing and CalculateCurrentSection keep working on the old section.

I will handle this inside PlanClicked, since that is where the main window already hears about plan clicks. I don't want the plan view to reach into the main window's state. The handler should consume the stored index and leave the stored state as the plan view's only output to the window. It checks that the index lies between 0 and the upper bound of Project3D.DesignSections. If it does, the handler sets nDesignSection, resets the stored index to -1 so a later plain click does not reapply it, and calls ShowSection. If the index is negative (nothing picked) or out of range (stale after sections were deleted), it exits and keeps the current section. The re-enable line stays first, so it still runs on every click.

The test needs at least two sections so that picking the second one differs from the default. I will use the wizard project with an embankment line and sections generated at regular intervals along it. The test should double-click on section 1's line, partway along it and away from the embankment, so the hit lands on the section and not the embankment. Before the double-click it sends a mouse move, since hover detection probably sets what the double-click acts on.

The test then checks four things. ModMain.nDesignSection and the section project's currentSectionIndex are both 1. After CalculateCurrentSection, section 1 is calculated and section 0 is not. Because nDesignSection is global state, the test resets it to 0 in a Finally block so other tests are not affected.